Query-building calls spell the same operators and data types in several different ways: `Eq`, `EqualTo`, Chinese-named members such as 相似 and 等于, `Str` versus `String`, and `OR` versus `Or`. Code is hard to read and to search. We want one consistent English set of names used everywhere `ListParams` conditions are built, with each query's filtering unchanged.

In this BLL class, both methods build a `ListParams` filter on `branch_no`, and the second also filters on `type`. They use `ComparOperators.Eq` and `ParamDataType.Str`. Elsewhere the same equality is written `EqualTo` or 等于, LIKE as 相似, "or" as `OR`, and brackets as `LeftBracket1`/`RightBracket2`. The enums are being consolidated on `Equal`, `NotEqual`, `Like`, `String`, `Or`/`And` and `Begin`/`End`. Once the old members go away, every caller has to move to the new names, and this file is one of those callers. I'm changing only the names. The first method still calls `_dal.Select1` and the second still calls `_dal.Select`, and the formatted values are unchanged.

The risk sits in the enum and SQL-building code rather than here. `Equal` must still produce "=" and `String` must still quote the value the way `Str` did. I still need to check that mapping and also the `LogicalOperator.NULL` to `And` change on bracket-opening conditions elsewhere. A test should confirm that the generated WHERE clause for branch_no plus type matches what was generated before.